In the Connections minigame, finishing a shape breaks the shape that comes after it. The old shape's teardown stops every tween in the scene, including the ones the next shape has already started, such as its first point's pulse. Only the old shape's own animations should stop. Also, closing a shape by autoplacement should leave touches shut out after the game ends.

Today the teardown of ConnectPointsCreator unsubscribes from ScoreManager.OnScoreChanged and then calls LeanTween.cancelAll(). That call stops every tween in the scene. By the time the old shape goes away, the next one is already animating, for example its first point pulsing, and cancelAll kills that too. I will scope the cancel to this shape: its own gameObject, each point's gameObject, and each point's number. I am not adding id tracking, because these tweens are probably started on those objects and cancelling per object is simpler. If a tween is started on some other object, it would survive, so that needs a look.

Separately, AfterAutoplacementCallback sets m_allowTouch back to true and inEndingConnected back to false after it calls EndGame. That reopens touches EndGame meant to close. I will reset those two flags first and then end the game.

A test should do three things. It should close a shape, advance to the next one, and check that the new first point's scale still pulses. It should also check that taps stay ignored after the shape closes.